The app entry point is out of step with the rest of the UI code and does not fully set up WinUI. It still uses the old banner tone and change-area names. There is no markup-generated setup, so the standard control resources and XAML type metadata are never provided. The app should build against the current names, show unhandled errors as danger banners, and start with properly styled WinUI controls.

Today the unhandled-exception handler marks the handled error and shows a banner with `BannerTone.Error`. The system theme watcher sets `SystemIsDark` and calls `Notify(ChangeArea.Theme)`. The shell context now exposes the coordinator as `C` and reports failures with `BannerTone.Danger`, so the tone names have probably been renamed. I also want the theme change to use the area name the coordinator now uses, `ChangeArea.Appearance`, so both sites match. The class lists interfaces after `Application` and is partial, but nothing generates an `InitializeComponent` or the metadata members. That suggests the project has no App.xaml and I have to write both by hand.

I could add an App.xaml file and let the build generate the provider. Writing it in code is lighter and keeps the app markup-free. `InitializeComponent` merges a `XamlControlsResources` into `Resources`, as App.xaml would. The three metadata calls, `GetXamlType` by type or by name and `GetXmlnsDefinitions`, go to a lazily created `XamlControlsXamlMetaDataProvider`. The constructor's existing call still needs checking that it resolves to the new method. A useful test is the snapshot or perf path: controls such as `ContentDialog` should render with their styles, and an unhandled exception should show a danger banner.